Switching between the rail and turbo configurations never shows which one is selected. The rail button keeps a border from the last assignment while the turbo button's border is never touched. Choosing rail should outline the rail button in the main red and clear the turbo border, and choosing turbo should do the reverse.

In both selection handlers, ButtonRailImage.BorderColor is assigned twice in a row and ButtonTurboImage is never updated. In the rail handler the red border is immediately overwritten with Color.Transparent, so rail never looks selected. In the turbo handler the transparent value is overwritten with RedMainColor, so rail looks selected when turbo was chosen. The second assignment in each pair is clearly meant for the turbo button. I only need to retarget those two lines and leave the norrivan2Config logic and the KEY_LAST_SWITCHBOARD_CONNECTED check unchanged. I am also dropping the Rg.Plugins.Popup.Extensions using, since nothing here seems to need it, but a build will confirm that.

I need to check that ButtonTurboImage exists as a field in this view, probably declared in the XAML. A test, or a manual check, should confirm that after each handler runs exactly one of the two buttons has the RedMainColor border and the other is transparent. It should also confirm that switching back and forth stays consistent.